The volume section's device connection is unreliable across reconnects and never warns about silence. When a Symetrix or Behringer link is closed or reopened, the old meter and connection-check timers keep running beside the new ones. A Symetrix link cannot be reopened after it is closed. If a device stops answering, the connection-warning overlay only appears on a read or parse error, never because no reply came. If the Behringer socket fails to start, the code carries on as if it had. Reconnecting should work cleanly, and the warning should appear whenever the device is unreachable.

Both connect paths create two System.Timers.Timer objects as locals: the Symetrix path has `conection` and `meter`, and the Behringer path has `meter` and `connection`, each started and then forgotten. Nothing holds a reference to them, so neither the close routine nor a second call to the connect routine can stop them. Every reconnect adds another pair of timers that poll and flip the overlay on the same shared flags. The fix is to keep the running timers in one protocol-agnostic list on the section. The close routine disposes them after the protocol-specific close, and the connect routine disposes them before its protocol switch, in case it is called twice without a close. Dispose stops and releases a timer, so I don't need to call Stop separately. A list is simpler than a field for each protocol, and the teardown stays the same whichever branch ran.

The check-connection handlers, SymetrixCheckCon and BehringerCheckCon, explain most of the missing warning. When the flag is true they hide ConnectionError1. Otherwise they call uiContext.Send with an empty lambda, which does nothing. They then clear the flag. As the code stands, the only place the overlay becomes visible is the catch in the Behringer receive path, and its comment says so. A device that simply goes quiet never raises the warning. I'll make the else branch set the overlay Visible. That makes the check symmetric: a reply since the last tick hides the overlay, and no reply shows it. The comments on both handlers need updating to say that no reply shows the overlay, and the one in the receive catch needs updating so it stops claiming the catch is the only place the overlay shows.

SymetrixClose calls udpclient.Close() and leaves the field pointing at a disposed client, so a later SymetrixConnect works on a dead socket. Replacing it with a new UdpClient right after closing means the next connect starts fresh. I prefer this to creating the client inside the connect routine, because other members probably use `udpclient` before any connect happens, and this keeps the field non-null throughout.

The Behringer server start has an empty catch around its socket setup. After a failure it still goes on to send the first meter request and load snapshot 1 with a client that may be null. In the catch I'll return early, and show the overlay only when BehringerClient is null. If a client from an earlier start still holds the port, a bind failure here is expected, and that client keeps serving. Whether BehringerClose actually clears or closes BehringerClient still needs a look, because that decides which case a reconnect lands in. Since the start runs on a pool task, the timers may tick before the client exists. Showing the warning there is correct, and the next good reply hides it.

There are two edge cases. First, System.Timers.Timer can deliver an Elapsed event that was already queued even after Dispose, so one stale tick may still touch the overlay. That is harmless, because the next tick of the live timers corrects it. Second, the device-selection code elsewhere should hide the Nexia-only mixer box whenever a device is chosen, so that it doesn't linger after switching protocols.

Tests should check four things. After connect, close, connect, exactly the new pair of timers is running. A check tick with no reply since the previous tick makes ConnectionError1 visible. A Symetrix close followed by a connect can send again. A Behringer start whose socket setup fails with no existing client shows the overlay and sends nothing.